In the kinetic sizing summary, the association and dissociation volume and time boxes go stale. When the association or dissociation fluidic parameters are edited, the summary keeps showing the old values. It should update right away, so users can trust what the summary shows.

The handler that forwards property-changed events from child objects already maps affinity changes to "Kd", "Kon" or "Koff". It then calls UpdateEverything. It does nothing special when the sender is AssociationFluidicParameters or DissociationFluidicParameters. The summary boxes bind to AssociationVolume, TimeAssociation, DissociationVolume and TimeDissociation. Those surface the texts of the fluidic parameters, so a change inside those objects never raises a notification for the wrapper properties. The binding keeps showing the old text.

I'll add two more branches to the same else-if chain. Each one checks the sender against one fluidic parameters object and raises notifications for its volume and time properties. I'm keying on the sender only, not on e.PropertyName. That may raise extra notifications, but it's cheap and stays correct if the fluidic class's property names change. UpdateEverything still runs after each branch. A test should edit a value on each fluidic parameters object and check that both matching summary properties raise PropertyChanged, and that the other pair does not.